The sticker sample tests do not run the game the way a player does. They open the scene on top of whatever is already loaded and reuse it across both tests. They add stickers and fire buttons by reaching straight into game objects, so the real startup path, including restoring a saved creation, is never exercised. I want the host to accept a command-line option that starts the game directly on a named scene, with the usual first scene as the default. The sticker tests should then drive a separate host run with scripted touches, taps and drags, and check what the screen reports. That makes them real end-to-end checks of dragging, pinching, saving, clearing, loading and persistence across runs.

Today `StickerTests` works in-process. `OpenSample` sets `Application.persistentDataPath` to a fresh data dir, registers the host scenes and loads "StickerSample" additively. It guards this with the static `s_Opened`, so both tests share one scene and whatever stickers the other test left behind. The tests call `StickerOnStageManager.Instance.AddSticker` directly, fire buttons through `UIButton.OnButtonFire`, and feed touches through `HostInput.Touch` plus `Engine.Step`. None of that goes through `Program.Main`, which always loads `Scenes.First`. The sample therefore never starts the way it would on a device, and nothing checks that a saved creation comes back at launch.

The cleanest fix follows the other host options. `Main` already parses `--data`, `--seed`, `--locale`, `--uptime` and `--screen`, so I add a `--scene` case that stores the name in a static field. That field defaults to `Scenes.First`, and `SceneManager.LoadScene` uses it in place of the constant. The initializers still run before and after the scene load as they do now. Default runs behave exactly as before. I still need to confirm that "StickerSample" resolves through the same scene registration the first scene uses, because the test no longer calls `Host.Scenes.Register` itself.

The tests then become scripted runs through `HostRun.Run` with `--scene StickerSample` and a data dir. I seed that dir with a `PlayerPrefs.json` holding `StickerCreationSlot0` as a string value. The value is a creation with a star at (0, 0) and a heart at (3, 1), its JSON escaped inside the string. This replaces `AddSticker` and shows that a stored creation is restored on startup. Whether the sample already loads slot 0 when it starts, or needs a small change to do so, still needs a look. I strip "\r" from the output and split it on "> screen" so each screen dump can be checked on its own.

For the gesture test, I assume the stage centre sits at screen point 640,360 and that 72 pixels make one world unit. This is probably true for the default screen size, and the old test's 72-pixel offsets moving the star by 1 support it. One finger down at the centre and moved 72 pixels right should report `Star (1, 0)`. A second finger placed and moved as before should give scale 1.41 with the star still at (1, 0). Moving that finger to y=1400 should cap the scale at 2. The heart must still sit at (3, 1) after the last gesture, which proves only the touched sticker reacted. The old test also pinned the turn to 315 degrees. I should check whether the screen dump prints rotation, so that angle can be asserted too rather than silently dropped.

For the save test, dragging the heart to 784,360 should land it at (2, 0). After Save and then Delete, the screen must contain no Star. After Load, both `Star (0, 0)` and `Heart (2, 0)` must appear. A second, fresh run on the same data dir must show `Heart (2, 0)` again, which pins down that saving reaches disk and not just memory. The old test also checked that the chosen background texture survives a round trip. The seeded creation has an empty background, so that part needs either a scripted tap on the texture button or a note to cover it separately.

Beyond `Program`, the host's script commands (`tap`, `drag`, `touch`, `screen`) must be able to find the sample's Save, Delete and Load buttons and the stickers by name. The screen text must also print positions and scale in the formats the assertions match. Both need checking against the host's output code.